Saving a row from the grid fails whenever one of its text fields contains an apostrophe, for example a name like O'Brien or a description such as "client's copy". The database statement built from the row is rejected, so the record is not written and no new id comes back. Rows without apostrophes work fine. Users should be able to enter any ordinary text, including apostrophes, and have it stored exactly as typed. This matters because such values are common in names and notes, and the failure currently blocks the whole save.

This method builds a single statement as text. It fills a string array with fixed fragments from SelectionInvoker.EditTemplate, interleaved with cell values read from this.gridView for the current row through ToolboxResolver.EditTemplate and converted by DriveEventArgs.EditTemplate and Package.EditTemplate. It joins the array with FileSettings.EditTemplate and passes the result to db.EditTemplate. Afterwards it reads the new id through db.gye. The fragment literals are not readable here, but the failure pattern suggests they wrap each cell value in single quotes. An apostrophe inside a value therefore ends the quoted literal early, the statement no longer parses, and the save fails.

The fix I want is small: double every single quote in each interpolated cell value before it goes into the array. That way the database reads it back as one literal apostrophe. There are four value slots. Two of them read the same column key, 1106620, and the other two read 1106676 and 1106691. All four need the same treatment, including the duplicated one, or one slot would still break. A parameterized call would be cleaner. However, db.EditTemplate takes one finished string here, and moving to parameters would mean reworking that call and probably others that use it. For this bug I am keeping the existing shape and escaping the values in place. The fixed fragments stay untouched.

There are edge cases to watch. If Package.EditTemplate can ever return null, calling Replace on it would throw, so I need to check what it returns for empty cells. If that conversion already escapes quotes somewhere, doubling again would corrupt the data. I doubt it, given the current failure, but I should confirm. Other places in this file or project that build statements the same way probably have the same problem, and they need a look, though I am not changing them here.

A test should save a row where each of the three distinct columns holds an apostrophe, then read the record back. It should pin down three things: the stored text matches what was typed, a new id is returned, and a value with two adjacent apostrophes round-trips unchanged. A plain value without apostrophes must also still save exactly as before.